The time-series definition code no longer builds against the current parsing and native time-series libraries. It refers to enum members by names those libraries do not expose: the static-value property function type, the log and type-2 transform kinds, and the numeric value type. It also calls the formula-resolving helper in a form that does not match the shared helper. Please bring the code in line with the library API so it compiles again. The parsing of RiskTSTransform, Lock and static values, and the rebuilding of formula text, must keep working as before.

Today `TSDefinition` uses several enum members that the referenced libraries do not define. It matches property functions against `PropertyFunctionType.StaticValue`. It maps RiskTSTransform type codes 1 and 2 to `FunctionalType.NaturalLog` and `FunctionalType.LogDifference`. It checks `BasicValueType.Numeric` when coercing arguments, when deciding whether a value locks, and when rounding constants for output. It also calls `ResolveFormulaNet` unqualified with three arguments while resolving the RiskCategory text. None of these resolve, so the class does not compile.

The cause is naming, not logic. The enums use other names: `PropertyFunctionType.Static`, `FunctionalType.ln` and `FunctionalType.sqrt`, and `BasicValueType.Number`. The formula helper lives on `Dtools` and takes a longer parameter list. I could add aliases or a thin wrapper enum inside this class. That would hide the mismatch, though, and leave two sets of names to keep in sync. The sibling classes (the graph manager, `RiskOutputDefinition`, `CorrelationAttachmentInput`, the sensitivity analysis) are being moved to the library names in the same way. So I reference the library members directly everywhere.

The type-code mapping has to stay symmetric. When parsing, 0 becomes None, 1 becomes `ln`, 2 becomes `sqrt`, and anything else is skipped by `Continue For`. When rebuilding the formula, `ln` writes "1", `sqrt` writes "2", and None returns Nothing. The property that forces the log transform when `IsLogReturnRequired` is set must return the same `ln` member the parser produces. If it does not, a rebuilt formula would stop carrying RiskTSTransform type 1. I change all three places together so a round trip stays stable.

In the lock logic, only the enum name changes. A boolean sets the lock from its value. `Number`, or the raw type value 3, locks even when the value is 0. Anything else unlocks. Coercion likewise still returns non-literal and already-numeric arguments unchanged, and converts numeric-looking values to a double `FlexibleValue`. The rounding path still applies only to literal values and still formats numbers and arrays separately.

The RiskCategory call is the piece that needs the most care. I qualify it as `Dtools.ResolveFormulaNet` and pass the defining cell, the built text and True, followed by True, False, False, True. I still need to check in the helper what each of those extra flags controls. The goal is that evaluating the category text in the defining cell behaves as it did. The wrapper stripping, `TryParseExcelTextArgument`, and the rethrow when the result is Nothing stay as they are.

Tests should cover these cases:
- Parse RiskTSTransform with types 0, 1 and 2 plus an unknown value, and confirm the expected functional type or the skip.
- Rebuild the formula and confirm the "1" or "2" argument comes back out.
- Confirm the forced-log case writes type 1.
- A RiskTSLock with the number 0 still locks, and FALSE unlocks.
- A static-value property function is picked up through `PropertyFunctionType.Static`.
- A RiskCategory with a cell reference still resolves to its text.